Some names in the gamepad code say something other than what the values mean. In the keyboard/mouse stick mapping, the local for the stick cut-off reads as a "deadzone", though it comes from the map's stick threshold. Rename these for clarity without changing behaviour.

AddStick in KeyboardMouseOutput scales _map.StickThreshold by short.MaxValue into a local named dz. It then adds Up or Right when y or x goes past it, and Down or Left when they go below its negative. The name dz suggests a deadzone, a range that is ignored. What the code actually does is use the value as the point where a direction counts as pressed, and the setting is called StickThreshold. I'd rather rename the local to threshold so it matches the property than rename the map property. The property name is probably what keymap files or users refer to, so touching it has wider reach.

Behaviour must not move. The comparisons stay strict, so a value exactly at the threshold still triggers nothing, and a diagonal still adds two directions. Existing stick tests should pass unchanged. A test pinning the exact-threshold case and both signs would guard against slips.

TrayApp's _xboxAvailable is also becoming _modeChosen in the same clarity pass, so every caller of that constructor needs a look.